When a user first opens the table-choosing view for this order type, reserved tables still show up as candidates. They only drop out after the user switches type again. The first view should already leave reserved tables out, so users do not pick a table that is already reserved.

In this branch the code hides the master-table controls and sets the "USE_TABLE_CHOOSE" tip. It then fetches reserved tables through orderService.GetReserveTables(true) and stores them in reservedTableList. The existing comment admits the problem. The candidate list was already built by the first SetTableTotal call, before the reserved list was loaded, so reserved tables are excluded only on a later type switch. The data is correct, but the list on screen is stale.

The simplest fix is to rebuild once the reserved list is in hand: call SetTableTotal and then ConstructTableList inside the success branch. I could try moving the fetch before the first SetTableTotal call instead, but that ordering probably lives elsewhere and could affect other types. Rebuilding only on success keeps the failure path as it is. I still need to check that calling SetTableTotal twice has no side effects, such as doubled totals or a lost selection. I'll update the comment to match. A test should check that a reserved table is missing from the list the first time this type is entered.